The location-check prompts fire backwards. Scanning a barcode for a location that already exists asks "Location does not exist, create this location?". Reading an RFID tag that resolves to known locations asks "Cannot resolve this tag against the database, would you like to create a record?". Meanwhile unknown locations and tags get no prompt. Both prompts should appear only when nothing matches, so operators aren't asked to recreate existing records.

Two lookups here gate a "does not exist, create it?" dialog. The barcode path tests `clientResponse.LocationCnt > 0`. The RFID path tests `GetLocationsByEpc(...) && clientResponse.LocationCnt > 0`. The dialog text in both describes the no-match case, but the condition fires when there is at least one match. So the create/decline branch runs for known locations and is skipped for unknown ones. The fix is to flip each test to `LocationCnt == 0`. I keep the `GetLocationsByEpc` success check first in the RFID path, so a failed call still short-circuits and the count is never read on a null response. I'm not restructuring the branches; only the condition is inverted, so everything inside stays as it is. The barcode path disables the scanner before this check, and that also stays. What happens after the dialog on each path, including how the scanner comes back on, probably still needs a look to be sure the now-reachable branch behaves.

Tests should pin down both sides for each path. A count of zero must show exactly one prompt with the "Warning" caption. A positive count must show none. The `ClosingMessageBoxes` helper now returns captions, which should make that straightforward.